In the table-to-file wrapper dialog, choosing a delimiter straight from its own drop-down list can be rejected. Row delimiters such as the {CR}/{LF} tokens and the named field delimiters are offered as items, but validation still reports invalid parameters for the row or field delimiter. The user then has to type something else to get past a value the dialog offered itself. Any entry picked from either list should be accepted as it is. Typed values should still be checked the way they are today. Several comments there also use state and mapping names the code no longer uses.

Validation in this dialog sends the text of cbxRowDelimiter and cbxFieldDelimiter to FormulaComputor.IsValidFormula with the scenario. A failure adds an "InvalidParameters" line to msg. For the field delimiter, the text then goes through FormulaComputor.Resolve and is lowercased into separator. separator passes if it matches one of the localized names used in the drop-down or is at most one character long. So every combo value is treated as a formula, including the entries the combo supplies itself.

That is the cause. The list items, the {CR}/{LF} row tokens and the named field delimiters, are not formulas. The task reads them by name. Because they are checked as formulas, the dialog can reject its own choices. A named field delimiter also goes through Resolve before the name comparison, and Resolve probably should not be applied to a name either.

The fix is to check first whether the current text is one of the combo's items, using the Items indexer keyed by the text. My understanding is that it returns null when no item has that text; I should confirm this on the control's item collection. If the text is an item, the formula check is skipped. For the field delimiter I keep that result in a local flag, namedFieldDelimiter. With the flag set, separator is the raw combo text lowercased instead of the resolved formula. The existing name-or-single-character test then still applies and passes for the localized names. I considered teaching FormulaComputor about these tokens, but that would change formula handling for every caller in the scenario. The combo already knows which values are legitimate names, so the check belongs here.

Edge cases. Text the user types that exactly matches an item is treated as that item, which is what we want. Empty text is probably not an item, so it still goes through the formula path as before. A typed value that is not an item behaves exactly as now: an invalid formula is still reported, and "ab" still fails the length/name test while ";" passes. The row delimiter has no length check in this method, so only the formula check changes for it. The lookup is probably case-sensitive, so a typed name with different casing still goes through the formula path; I should check whether that matters.

The file-to-table dialog has the same field-delimiter validation, so it needs the same treatment, and I should look for any other wrapper that validates these combos as formulas. While I am here I will also correct comments that use stale names. The state set is Created, Initialized and Done, so the comments that say "Runnable" should say Initialized. The association-type comment should say HandledData instead of "DIRECT". The name-generator comment should refer to Index mode. The runtime task still needs a look to confirm it actually interprets each item text by name.

A test should run validation with each combo item selected, for both row and field delimiters, and expect no InvalidParameters message. It should check that a named field delimiter is compared without being resolved. It should also confirm that a typed single character passes, a typed "ab" fails, and an invalid formula that matches no item is still reported. The same cases apply to the file-to-table dialog.